In career mode, the AI opponents never get faster at cornering as the cup goes on. However high the difficulty, they drive the slow racing line. Later career races should feel harder: the higher the difficulty, the closer an AI car's path should sit to the fast line, with a little random spread between cars. The existing behaviour for car 0 and for balance-test mode should stay as it is.

In CarController_AI's setup, aiPathBias starts as the average of two random values. Car 0 and GameManager.TEST_BalanceTestMode force it to 0.15. In career mode it is meant to come from 1.2 minus _difficulty, minus a small random term of up to 0.2. That result then goes through Mathf.Max with 1f. Max makes 1 the floor, not the ceiling, so every career AI car ends up with a bias of at least 1, which is the slow line. The difficulty term therefore never has any effect.

The clamp is clearly meant to be an upper bound. The fix is to use Mathf.Min, which keeps the formula and caps the bias at 1. With that, early races with low difficulty still give values near or at 1. At difficulty 0.8 the bias falls between 0.2 and 0.4. Rewriting the formula is not needed, because the intent is already there and only the bound points the wrong way. I'm not sure of _difficulty's full range. If it can exceed 1.2, the result could go below 0, and the path code that reads aiPathBias would then need a look. Car 0 and the balance-test branch are unaffected.

A test should set the current cup race so that difficulty lands at 0.8, start a career race, and wait until the game is ready. It should then check that car 1's aiPathBias falls between 0.2 and 0.4 and that no errors were logged. Afterwards it should reset the cup race counter so other tests are not affected.